When a bank feed import carries a negative amount, it is never recognised as already imported, because stored transaction amounts are kept as absolute values. Debits with a signed amount therefore get imported again. Duplicate detection should match them regardless of the import amount's sign.

In GetExistingBankFeedTransactions I build a set of translator IDs and a set of (date, amount) pairs from the incoming transactions. That set is then used to narrow the fetch of BankFeedTransactionEntity rows. The stored amounts are absolute, so when a feed sends a negative amount, the pair I build never equals the stored one. The candidate existing transaction is probably never returned, and the line gets imported a second time. The fix is to take Math.Abs of the incoming amount when building datesAndAmounts. That keeps the key the same shape as what is stored. I prefer this to changing how amounts are stored, because storage already treats direction separately through the credit flag.

The same sign mismatch exists in the live-services filters, which compare the import amount against existing amounts. Those need the same normalisation, along with the comment that currently claims negatives never match. Any other place that compares import amounts against stored ones probably still needs a look. A test should feed in a negative amount whose absolute value, date and other matching fields equal a stored transaction, and expect it to be treated as existing. A positive amount should keep matching as before.